The astro transport statistics chart never shows any traffic. When items are shipped to or from a planet, the chart for that planet and item stays on its empty tip and reports no counts. Each tick's in and out counts should add up into running totals per astro and item, and the chart should display those totals so players can see real transport activity.

Right now the statistics tick never touches traffic. GameStatData.PrepareTick and GameTickStats drive production, charts and kills, but nothing in TrafficStatistics is prepared or ticked. TrafficStatistics.Init only stores gameData, so no per-planet or per-star AstroTrafficStat exists. In AstroTrafficStat, AddInputToTotalArray and its siblings assign the count back into inputRegister, outputRegister and internalRegister instead of adding it to a total. On the UI side, AstroTransportStatPlan never reads its filters, and UIChartAstroTransport has no update that reads counts. The gap is the whole path, so every link needs fixing together.

I'll have TrafficStatistics allocate star and factory pools in Init. A stat is created lazily on the first PrepareTick that finds a factory on that planet, keyed by planet id and star id. The tick clears the registers, and GameTick folds them into totals. The add methods should accumulate into the item's slot in trafficPool, creating the slot on demand and skipping zero counts so idle items get no slot. TrafficStat becomes a struct so pool entries are plain values. The plan takes filters[0] as the astro id, where a star's id is its id times 100, and filters[1] as the item. Its totals stay null until traffic exists, which keeps the empty tip showing. The test should run two real ticks of registering 5 in and 2 out on item 1101, then check that the chart's texts read 10 and 4 and that the empty tip is hidden.